When an enemy dies and its death explosion is spawned at the target point, an explosion prefab with no score text object breaks the kill path. Such explosions should simply skip the score popup. The kill should still be counted so that scoring and wave progress stay correct.

In EnemyHealth, the death branch spawns the explosion. It scales the particle size for the overkill effect and then writes "+ " plus scoreValue into expText without checking it. When spawnExplosionAtTarget is set and the explosion transform has no text component, expText is probably null. The write then throws before the rest of the death handling runs. My guess is that this leaves killCount short and the enemy not returned to the pool. The smallest fix is to guard that one assignment with a null check. I don't want to require every explosion prefab to carry text, because a bare particle explosion is a legitimate asset.

The test extends the existing kill-and-respawn scenario in GameTests. It builds an inactive GameObject that has only a ParticleSystem and assigns it as the explosion on an active enemy. It sets spawnExplosionAtTarget and points expTarget at the enemy itself, then deals overwhelming damage. The assertion pins killCount at 2, one from the earlier kill plus this one, which shows the death path completed without throwing.